The circle-shape shadow-casting tests no longer match the field-of-view API. The shape option is now spelled FovShapeType.Circular, not Circle, and some tests still reach the enum through ShadowCastingFov. The southwest-to-west octant tests, and the matching tests for the other octants, fail to build. I want every test that asks for a circular field of view updated to the current spelling, with the same maps, viewers, radii and expected visibility, so the suite builds and still checks circle-shaped scans.

The tests for ScanSouthwestToWest build a small map, place walls at spots such as (0,2) and (1,1), and create a ShadowCastingFov with FovShape set to FovShapeType.Circle. They then scan from (2,0) with radius 2, or from (4,0) with radius 4, and assert which cells are hidden. The shape option is now spelled FovShapeType.Circular, so these initializers point at an enum member that no longer exists. The cause is in how the tests refer to the option, not in the scan logic. I do not want to change any expectations, because the assertions and the comments about corner cells beyond the radius describe the circular behaviour the tests are meant to pin.

Adding a Circle alias to the enum would also make these tests build, but it would keep two names for one shape. Renaming the tests keeps one name across the codebase. The same rename is needed in the other octant test files, and several of those qualify the enum as ShadowCastingFov.FovShapeType.Circle. They should use FovShapeType directly, like this file does. Probably I need to check that each test file's namespace imports make the unqualified name resolve. The whole-map CalculateFov test also needs attention: it walks visibleTiles expecting Point, but the entries are now VisibleLocation values, so it has to read the Location property before its duplicate check.

The tests themselves pin the behaviour I care about. A circular scan must still drop the far corner cells, such as (0,4) from (4,0) at radius 4. Column-0 walls must stay hidden or visible exactly as each case's asserts say. After the rename the suite should build and these cases should pass unchanged.